The setup tests are named after job numbers in JOBS.md: Job01 through Job06 and Job16 through Job18. The class summary also says which numbered jobs it covers. Anyone reading a test run, or the class, needs that document open to know what each number means. The numbers also break as soon as the job list is renumbered or split. I want each test name to say, on its own, what behaviour it checks. I also want the class summary to describe these as the setup jobs exercised through the host, not as a range of job numbers.

Today each fact in the setup test class is named with a JobNN_ prefix followed by a sentence-style description. Examples are Job01_the_host_loads_the_driver_not_configured and Job18_factory_reset_stops_the_controller_not_configured. The class summary reads "Jobs 1–6 and 16–18 of JOBS.md", then lists the areas: load, configure, language, pair, import, connection, forget pairing / clear discovery, restart, factory reset. The descriptive part of every name already carries the meaning. The number only adds a dependency on an outside document and on its ordering.

The problem is that test identity is tied to positions in JOBS.md. If the job list is reordered or a job is inserted, every name goes stale even though no behaviour changed. The numbering also makes the setup class look like two disjoint ranges, 1–6 and 16–18. That is an artefact of the document, not of the code. The device test class has the same pattern for jobs 7–15, so it needs the same treatment to keep the two suites consistent.

One option is to keep the numbers and add a trait or display name describing the behaviour. That doubles the bookkeeping and keeps the coupling. The simpler route is to drop the prefix and capitalise the first word of the existing description. That gives names like Settings_are_taken_and_a_blank_ip_is_refused and Forget_pairing_and_clear_discovery_need_a_second_press. In the summary, "Jobs 1–6 and 16–18 of JOBS.md" becomes "The setup jobs through the host", and the list of areas stays as it is. I won't reword the descriptive parts. They already match what the bodies assert, and rewording would make the rename harder to review.

Edge cases are few because only names and a doc comment move. I need to check that no two tests end up with the same name once the prefix is gone, across this class and the device class. Each description is distinct, so that should hold. I should also look for anything that filters or references tests by the old JobNN names, such as a CI filter, a script, or JOBS.md itself linking to method names. Those probably need updating or dropping. The Blank constant, the DriverRig usage and every assertion are untouched.

Nothing new needs testing. The check is that the suite still compiles and runs the same number of facts with the same outcomes. A quick test-list run should show every renamed method and no remaining Job-prefixed names in either the setup or device classes.